Loading an AFM font metrics file fails or gives wrong values when the process runs under a culture that does not use a period as its decimal separator, such as German or French. Values like FontBBox, CapHeight, ItalicAngle, UnderlinePosition and the per-character WX widths are then misread or throw format exceptions, which breaks PCL/PDF text layout on those machines. AFM is a fixed, culture-neutral format, so parsing must give identical results no matter what the current thread culture is set to.

Right now the AFM parser reads each keyword line, splits it into tokens, and hands numeric tokens straight to double.Parse or int.Parse with no format provider. That means the current thread culture decides how a string like "-12.5" or "0.75" gets read. Under a culture whose decimal separator is a comma, a period-separated value either throws a FormatException or is read as the wrong number, because the period may be taken as a group separator. Either way the metrics that feed layout, such as RemoveMethod for CapHeight, ViewLine for ItalicAngle and the QuoteConfig width table, come out corrupted.

The root cause is simply that the AFM specification writes numbers with a period and invariant formatting, and the parser never says so. The direct fix is to pass CultureInfo.InvariantCulture to every numeric parse in this reader. That covers the four FontBBox components that go into CloseStub, the single-value header keywords (CapHeight, XHeight, Ascender, Descender, StdHW, StdVW, UnderlinePosition, UnderlineThickness, ItalicAngle), and the character-metrics section where C gives the character code and WX gives the width. I also need System.Globalization imported. I'm including int.Parse for the C token too. Integer parsing is less fragile, but it still picks up the culture's negative sign, and character codes can be negative, -1 for unencoded glyphs. Being explicit there keeps behaviour uniform.

Another option would be to set the thread culture to invariant around the whole parse, or to wrap parsing in one helper. Changing thread culture is a side effect that can leak into callers and is easy to get wrong with exceptions. A helper would be tidy, but passing the provider at each call site is the smallest change and keeps the existing structure intact. The parse style stays the default, so accepted inputs under the invariant culture are the same as today on an en-US machine.

Edge cases: negative values such as Descender and UnderlinePosition, fractional ItalicAngle, and the -1 character code all need to parse correctly under the invariant culture. Other keywords, such as IsFixedPitch and EncodingScheme, appear to read strings or booleans, not culture-sensitive numbers, but I still need to check the rest of the file, including the remaining cases of the char-metrics switch, for any other bare parse calls.

A test should load a small AFM snippet with fractional and negative values while CultureInfo.CurrentCulture is set to something like de-DE. It should assert that CloseStub, ViewLine, RemoveComponent and a QuoteConfig width match the expected doubles exactly, and that no exception is thrown. Then it should restore the culture afterwards.